The code that fills in each unit's summary row (enable state plus counts of discrete inputs, coils, input registers and holding registers) declares a throwaway ArrayList, assigns each fetched collection to it, and then reads Count off it. This is clutter that makes the code harder to read. I want this tidied so each count is read directly. Behaviour and the displayed values must stay exactly as they are.

Right now, for each uid, the form calls Modbus.gRef.GetDataValues four times, once per data type. Each result goes into a shared ArrayList named temp, and the next line copies temp.Count into diNo, cNo, irNo or hrNo. The temp variable has no other use, since it is overwritten straight away and never read again. The cleanest fix is to read .Count on the call result and drop the declaration. Another option is to query counts without fetching every point, which the existing comment suggests because large databases make the form slow. That is a separate, larger change that needs a new count API, and it is not what I am doing here. The comment stays and remains accurate.

The same pattern appears where rtuInfo.diNo and the other counts are filled, so I apply the same cleanup there. I need to check that GetDataValues never returns null. The old code would also throw on temp.Count, so the behaviour does not change either way. A test should confirm that the four counts for a sample unit are unchanged.